The startup gate cannot receive the command line. Its properties have bare getters that nothing ever sets, so the program never learns whether it was started with the trusted argument. There is also no failure report for Program to check before showing the main window. Startup should take the arguments, recognise the trusted one, and report a failure when no arguments were handed over.

Today `StartupChecks` has get-only auto-properties: `CommandArgs`, `TrustedArgs`, `IsTrusted` and `IsChecked` keep their defaults and are never assigned. Program cannot feed the arguments in, and `IsTrusted` cannot reflect them. I want the arguments stored once, through a private setter on `CommandArgs`, with everything else derived from them. `IsChecked` becomes "arguments were received". `TrustedArgs` filters for `TrustedArgument`. `IsTrusted` requires both. I prefer taking the array from Main over reading the process command line myself, because tests can then set it directly. Each call replaces the previous arguments.

Edge cases: a null array leaves the checks unrun, so `HasFailed` reports true. An empty array counts as checked but not trusted. `ApplicationHost` needs a forwarding `HandleArguments`, and `ProductInfo.IsTrusted` should delegate here. A test should pass the trusted argument and then another one, and check that trust flips while `HasFailed` stays false both times.